The scene renderer's touch and mouse entry points have names that hide what they do. Some use the "On…" prefix, which .NET reserves for event-raising methods. One forwards a mouse click that really acts as a long press. Another has an unclear three-letter name. The goal is clear, consistent names across every control that forwards touch input, with no change in behaviour.

Today the multitouch handlers in this control forward straight to the renderer. OnMultiTouchMove, OnMultiTouchDown and OnMultiTouchUp call SceneRenderer.OnTouchMove, OnTouchDown and OnTouchUp. HandleMouseClick calls OnMouseClick. The double-click path calls OnMouseDoubleClick, but only after checking that SceneRenderer is not null. Renderer methods named OnX look like event raisers and get confused with the control's own OnMultiTouchX overrides. The other hosts call a different set of names for what is probably the same work: AddTouchPoint, UpdateTouchPoint, RemoveTouchPoint, IsFirst, GetTouchPoint, OnManipulationDelta and bma. I want one verb-based vocabulary instead. The click path should be named for the long-press handling it performs. The double-click path should be named for what the renderer does with it, which looks like nothing meaningful; I still need to confirm that in the renderer.

This is a pure rename, so I rename the renderer declarations themselves. Every host then has to be updated together, or the build breaks: the WPF-style touch control, the WinForms double-click and RaiseMouseEvent paths, and anything else not yet checked. I keep the null check and the call order exactly as they are. Tests should pin down that behaviour is unchanged. Down, move and up still reach the renderer. Only the primary contact drives mouse moves. Every lifted contact still raises a mouse up. Double-click forwarding still depends on multitouch being active.